In the solar heat gain settings, the "irrelevant" delay time field (txtSolarenWaermeeintragIrrelevantZeit) only accepts whole numbers when saving. Entering a fractional value fails. Fractional delays should save correctly, like the neighbouring lux hysteresis field, so users can configure precise off-delay timing.

When the form writes back to currentBO, the lux low hysteresis is parsed with System.Convert.ToSingle. The off-delay, UCPThystOffDelay, is parsed with System.Convert.ToInt32 from txtSolarenWaermeeintragIrrelevantZeit. Convert.ToInt32 on a string rejects anything with a decimal part, so a value like "1.5" throws instead of saving. The property on the business object probably holds or accepts a float, so the integer parse is the real limit. I am switching it to Convert.ToSingle to match the adjacent field. Widening the property type elsewhere is not my plan, and I want to confirm the property accepts a single without an unexpected narrowing conversion.

Edge cases: ToSingle uses the current culture, so decimal separators behave the same as for the lux field. Empty or non-numeric text still throws, unchanged. The code that loads this textbox from UCPThystOffDelay should be checked so a fractional value displays correctly. A test should save "2.5" and read back 2.5. It should also confirm that integer input like "3" still round-trips.